A rule input today is fixed at construction. It holds a symbol configuration and a generic engine member, and neither can be changed afterwards. The reworked condition nodes need to bind a rule input to a proper pipeline input and to rebind its symbol configuration or input later, without building a new object. The rule input's ID must always follow the symbol configuration that is currently bound. The input should be typed as a pipeline input, not any engine member, and both values should be readable and settable from outside the class.

At present `RuleInput` has an internal, get-only `SymbolConfiguration` and an internal, get-only `Input` typed as `IEngineMember`. Both are set once in the constructor. `ID` returns `SymbolConfiguration.SymbolID`, so it throws when the configuration is null. Typing `Input` as `IEngineMember` is why the `TwinCAT.Measurement.Server.Client` using is needed. It is also too loose for the condition node rework, which is moving to a `ConditionNodeBase`-derived design and probably expects rule inputs to be real pipeline inputs.

I will narrow `Input` to `IInput` from the rule engine resources namespace and give both members public getters and setters backed by private fields. Each setter assigns only when the new value differs from the stored one, and raises no change notification. I considered adding a notification hook, but nothing consuming these members needs one yet, so plain guarded assignment keeps the class small. The symbol configuration property becomes `SymbolConfig`, and `ID` turns into an expression-bodied property that reads the current configuration live. This means a reassigned configuration is reflected at once, and a null configuration still throws on `ID`, as the summary states. Nothing in the setters rejects null.

Every caller that uses `SymbolConfiguration` or passes an `IEngineMember` has to be updated. A file with the old `RuleInput` declaration also appears in the same namespace, so I need to check that it is not compiled alongside this one, or the type will be duplicated. Tests should pin down three things: `ID` tracks the configuration after it is reassigned, `ID` throws when the configuration is null, and the constructor stores both arguments.